Several standard reports need their behaviour pinned down in the reports tests. A project file does not always carry the group, filter or table that a report relies on. In that case the Critical Tasks report should still draw its chart, ungrouped. The Unstarted Tasks report should still find its filter, and the Budget report its task Cost table, in the global template. Separately, the Who Does What When report should print each day's work as hours. Without tests, a regression in any of these fallbacks or formats would go unnoticed, and users would get broken or empty reports.

The reports test class already builds a small project through the ReportPages helper. Its existing CSV assertions show two tasks: "A", 3 days, assigned to Bob, and "B", 2 days, with predecessor 1, starting 12/17/26. The tests then obtain reports with ReportPages.Reports(f).GetReport and a ReportsStandardEnum value. ReportPages.Print appears to give back the page's texts in order. Nothing covers what happens when the file is missing a definition that a standard report names, and nothing covers how the per-day cells of Who Does What When are formatted.

Each missing definition gets its own test, made by removing it from the project before the report is built. For Critical Tasks, I remove the group named "Critical". The first four texts should still be the title, the two task names and the chart's "Critical Tasks" label, so the chart is drawn without grouping. For Unstarted Tasks, I clear all of the file's filters. A and B should still appear, and in that order, because the filter now comes from the global template and both tasks are unstarted. For the Budget report, I remove only the task Cost table, the one whose ResourceFlag is false. A resource table of the same name must not satisfy the lookup, which is why the selector checks the flag. The first ten texts then have to match the template's Cost table layout exactly: ID 1 and "A", a $0.00 fixed cost, an empty accrual, and $240.00 cost, each followed by its column header.

Who Does What When gets a full-sequence assertion. It lists the dates 12/14 to 12/18, then Bob with three "8 hrs" cells, then task A with the same three. That fixes both the hour unit and the fact that B, which has no resource, does not appear.

These assertions need LINQ (Cast, Single, Take, Where) and the Group and Table types from ValdeTra.Mpp, so both usings go in. I compare ordered sequences, not just membership, because the print order is part of what the user sees. If the fallback code itself needs changing, that work is elsewhere; these tests are what should catch it.